The difficulty formulas in the stage scripts are cluttered with explicit float and int casts that add nothing, because the arithmetic already involves float literals. Clean them up so the formulas read plainly, with identical speeds, gravity and timings as before.

In StageBallDropTrap, speed is computed as 40f plus diffcult times 4f, and the ball's gravityScale as 30f plus diffcult times 1.0f. Both wrap diffcult in a float cast. Since the other operand is a float literal, C# already promotes diffcult to float, so the cast is noise. I drop it and keep the formulas the same: speed still runs from 40 to 80 over the capped range 0 to 10, and the value broadcast through MB_UpgradeDiffcult does not change. I prefer this to rewriting the expressions with intermediate variables, because that would touch more than the clutter.

The same pattern shows up in StageBallDrop's gravity and velocity lines and in StageCount's questionTime and fade alpha, so I clean those too. A few need care. Dropping the cast on baseV only keeps the value if int addition followed by conversion to Vector2's float gives the same result, which it should for these small numbers. Indexing shapeCount without the int cast only compiles if shapeTypeAnswer is already an integer type, and assigning curTimer / 0.5f to col.a needs curTimer to be float or an integer type, not double. Both types still need checking. A test should pin speed and gravityScale at diffcult 0 and 10, and a value above 10, to be unchanged.